If a fish is hooked and the player stops holding the fishing rod, the fish stays marked as hooked even though the line and bobber are gone. A second cast can also end too soon, because casting leaves over state from the previous cast. The rod should release any hooked fish when it is put away, and every cast should start fresh.

When `holding` turns false, the rod cleans up: it calls `ResetBobber()` and deactivates `_fishingRodIK` and `_fishingLine`. It never touches `_currentFishable`, so a fish that was on the line keeps its hooked state with nothing attached. Before `ResetBobber()` runs, I call `_currentFishable.Hook(false)` whenever `_currentFishable` is non-null. That keeps the release next to the rest of the teardown. I'd rather not rely on `ResetBobber` doing it, because other paths probably call it as well, and I haven't checked what they expect. Whether `_currentFishable` should also be cleared here still needs a look.

At cast time, `_castingReel` is set to true. The comment says reeling pays out line until the bobber lands, hits max length, or 5 s pass. `_castingTimer` is not reset there, so a later cast can carry over the elapsed time and stop early. I set `_castingTimer = 0` at the same point. Tests should check two things: a hooked fish is unhooked after the rod is put away, and a second cast gets the full time window.